When "Log in again on return" is enabled, coming back to the app always means typing the password again on the Login screen. Users want a "Use fingerprint" setting so they can confirm with a fingerprint. A fingerprint that does not match should drop back to normal password entry, and a matching one should go straight to the Overview, as a successful login does.

Today the reactivation test logs in, turns on "Log in again on return", presses home and opens the app. It checks the Overview and the home screen, then that the Login screen reappears. The Settings screen has no fingerprint option, and the Login screen has no way to skip the password. I want a "Use fingerprint" checkbox next to the return-login setting. When it is checked, the Login shown on return opens a Fingerprint dialog over the form. Unlocking probably needs a stored password, so I save it on the first login ("tap Save") before going to Settings. That shifts every later screen index by one. The fingerprint path sits on top of the existing login flow, so the password form stays the fallback.

The edge cases the test must pin down are these. A non-matching fingerprint closes the dialog and leaves the Password field empty and editable, with no dialog left on screen. Typing the password then still reaches the Overview. On the next return, a matching fingerprint goes straight to the Overview. After that, back leaves to the home screen instead of returning to Login. I also check that the checkbox shows as ticked in Settings. The fingerprint simulation commands and the settings storage probably need work in the test harness and the app as well.